The failed reset history page shows two failed resets of a password reset task side by side, but there is no way to move through the rest of the task's failures. Only the first pair is ever visible, so anyone looking into a task with more failures cannot see them. The page needs Previous and Next buttons above the rows. Each should move the pair one failure back or forward within the task. At either end of the list the pair should stay where it is. The update should happen inside the existing panel rather than reload the whole page.

Right now the builder for MainPanel, the RadAjaxPanel, creates four row containers with a literal between each one: AccountTypeDiv, then URLDiv, then PasswordDiv, then ExpiryDateDiv. It hands them to the panel's IParserAccessor in that order. Nothing in the panel can be clicked. Whatever pair the first load shows is the only pair the user ever sees.

I want two Button controls, PreviousButton and NextButton, inside MainPanel and ahead of the rows. A "&nbsp;" literal goes between them, and a literal with a line break follows before the account type row. Each button gets its own builder method. That method sets the field, applies the stylesheet skin, and sets the ID and the "Previous" or "Next" text. It wires Click to PreviousButton_Click or NextButton_Click. The two literals get their own builders as well. MainPanel's builder then adds eleven children instead of seven. The buttons and literals come first, and the row divs and their literals are renumbered after them. I'll update the comment about render order so it says the buttons come first. The trace offsets I give the new controls fall just after the panel's own start offset and inside its span, because they sit at the top of the panel.

I'm putting the buttons inside MainPanel and not elsewhere on the page for one reason. The panel is an ajax panel, so a click inside it should probably only refresh the panel's content, and that content is exactly the pair being compared. Buttons outside the panel would likely cause a full postback, or leave the pair unrefreshed without extra ajax manager settings. I'm also not using links that carry failure ids in the query string. The code-behind already keeps the ids of the shown pair in the hidden LeftResetTaskFailureID and RightResetTaskFailureID boxes, so a postback with view state is the natural way to step.

Several things have to change alongside this. The code-behind needs protected PreviousButton and NextButton fields and the two click handlers. Both handlers call a stepping routine that reloads the task's failures by ResetTaskQueueID, finds the current left and right indexes, and shifts both by one only if the shifted left is not below zero and the shifted right is still below the row count. The .aspx markup probably needs the same two buttons declared at the top of the panel too, because this class mirrors the markup order, and the two should agree.

The edge cases all sit at the ends of the list. On the first pair, Previous must leave the pair alone. On the last pair, Next must do the same. A task with a single failure starts with both sides on index zero, because the first load uses Math.Min(1, count - 1) for the right side, so neither button can move anything. A task with no failures also needs checking: that expression gives a negative index there, and I need to look at how the showing code treats it so the buttons don't fail on an empty task. Event validation has to accept the button posts as well, which matters for tests that post the form back by hand.

The tests should seed a task with three failures and a task with none. They should open the page and check that the first two URLs show. Clicking Next should move to the second and third. Clicking Next again should leave that pair unchanged, and Previous from the start should stay on the first pair. Each click should send back __VIEWSTATE and __EVENTVALIDATION along with the button's name and text. The empty task should still return OK. Because the third failure has an empty expiry date and the request sets Accept-Language, the tests should also check that the expiry date row renders sensibly when a step lands on that failure.